When the live PV goes outside the graph range, the Tune window's PV progress bar update fails, because the computed percentage falls outside the bar's range. A PV past the range should instead show at the bar's nearer end, so that polling keeps working.

In the tick handler, iPV1 is the current PV (CURRENT_PV) as a percentage of the span between m_pv1LblLow and m_pv1LblHigh for the loop. It is written straight into progressBarPV.Value. A ProgressBar rejects any value outside Minimum..Maximum, which by default is 0..100. So a PV above the high label or below the low label makes the assignment throw. The display band may widen, but probably only up to the PV range limits, so a reading like 160 against a 150 limit can still get through. The same pattern exists in the other PID pages, which need the same fix.

I'll clamp iPV1 to the bar's own Minimum and Maximum rather than to a hardcoded 0 and 100, so the fix still holds if a bar's range is changed. iPV1 itself stays unclamped, since the comments say it also feeds the second trend pen. A test should set PV past the range (160 against a 150 high label), invoke timer1_Tick, and assert that progressBarPV.Value is 100.